Message and data classes derived from the serialization base class cannot chain a runtime-serialization constructor to it, and they have no shared per-instance switch for whether they serialize on the sink. Both are needed for the new client proxies and message types, and existing behaviour must not change.

Today SerializationBase declares no constructor of its own, so only the implicit parameterless one exists. Its only member outside the serialize API is the static "Serialization" logger. A subclass that wants the standard deserialization constructor taking SerializationInfo and StreamingContext has nothing matching to call with base(info, context). I am adding a protected constructor with that signature that does nothing. Declaring it removes the implicit default constructor, so I also declare an explicit protected parameterless one. Otherwise every existing subclass would stop compiling.

I am also adding a protected instance flag, mbSerializeOnSink, initialised to true. Field initializers run whichever constructor is used, so objects built either way start with it on, and current behaviour stays as it is by default. Which subclasses turn it off, and how the serialize path reads it, still needs a look. Tests should check that the flag is true after both constructors and that the existing wire output is unchanged.